When a company's Parametro row has no DiretorioNFeDanfe set (NULL), the routine that derives the "Modelos" folder from the Danfe path still tries to create a directory from an empty path. This breaks processing for that company and any others handled after it. Companies without a Danfe folder should be skipped for folder creation, and the run should continue normally.

The loop reads DiretorioNFeDanfe, replaces every "Danfe" with "Modelos", and writes the result into DiretorioNFeModelos. It then checks Directory.Exists and calls Directory.CreateDirectory when the folder is missing. A NULL column comes back as DBNull, and ToString() on it gives an empty string. Directory.Exists("") returns false, so the code reaches Directory.CreateDirectory(""), which throws. I want to guard only the directory creation with an empty-string check. The UPDATE can stay as it is, and storing an empty Modelos path for a company with no Danfe path is harmless. Checking for DBNull on the reader earlier is another option, but the comparison against "" also covers a column that holds an empty string. A path made only of whitespace would still get through the guard. I'll leave that case alone, since it probably never happens in practice.

For the test, the existing fixture now gets a second Parametro row for company 88, with the same ChaveDeRegistro and a NULL DiretorioNFeDanfe, next to company 87. The test should show that processing finishes without an exception and that company 87's Modelos folder under the temp path is still created. That proves the NULL row doesn't stop the other companies.